Opus voice frames do not play back correctly: the float samples used for playback are not filled in for them, although A-law and uncompressed PCM work. Also, the first dynamic-prefetch interval starts from the wrong minimum buffer size, so the prefetch can shrink too early.

In the decode switch on decoderType, the OPUS case breaks right away, just like SPEEX. So the call to buffOwner.ConvertByteArrayToFloatArray(data) in the default branch never runs for Opus, and floats probably stays stale or empty for those frames. I want Opus to fall through to the default conversion, on the assumption that its data is 16-bit PCM at this point. I still need to check that the Opus path decodes to PCM bytes before this spot. Speex keeps its own case, which probably already yields floats. I will not touch that case.

The summary comment on minJbSizeLastInterval says it resets to jBufMaxSize, or to the current length, so that each interval's minimum starts high. Yet the field starts at ConfigManager.BufferAmount. If that value is lower, the first interval reports an artificially small minimum, and the prefetch drops on the first dynPrefetchDownInt check. Starting it at jBufMaxSize matches the reset rule. Tests should check that decoded Opus output comes out as 320-byte frames with the full sample count and a high correlation with the sent signal. They should also check that the first interval does not shrink the prefetch when the buffer never ran low.